The document save and insert paths in the account-payable processing service no longer build cleanly. The stored-procedure parameters for the item-line flag, line number and posted flag (ItemLine, LineNo, IsPosted) are written in a null-fallback form that does not compile when those entity properties are plain value types. The same problem appears in related purchase-reorder and fixed-asset code. Each of these parameters should still receive the entity's value when there is one and a database NULL when there isn't, so stored-procedure behaviour stays the same while the project builds again.

Both document methods in this file build their stored-procedure parameters as `documentEntity.X ?? (object)DBNull.Value`. That only compiles when the left side is a reference type or a nullable value type. ItemLine, LineNo and IsPosted are probably plain value types (bool or int) on DocumentEntity, or are becoming so. With a non-nullable left operand, `??` has nothing to test, and the compiler rejects mixing a bool or int with an object. IsEnc, AttachOn and UserName keep the old form and compile, so those must still be nullable or reference types, and I leave them alone.

The fix I want works whatever these properties turn out to be: box the property to object first, then fall back, as in `(object)documentEntity.ItemLine ?? DBNull.Value`. If the property is nullable and has no value, boxing gives a null reference and DBNull.Value is sent, the same as today. If it has a value, or is non-nullable, the boxed value is sent. I could instead drop the fallback for these three, or use HasValue or GetValueOrDefault. Dropping the fallback depends on the property type and would break again if it changes back. GetValueOrDefault would quietly turn a missing value into false or 0 instead of NULL. The boxing form keeps the NULL semantics and matches the equivalent fix in the search and save code elsewhere in the service.

The same rewrite is needed wherever these entities are bound: both methods here (the ExecuteWithStoreProc save and the ExecWithStoreProcedure insert that returns the document), the bitItemLine and bitPosted search parameters, the purchase-reorder save fields (SystemDate, SubTotal, IsPrinted and others), and the fixed-asset image parameters. A test should check, for the insert path, that an entity with these fields set passes the actual values under the names IsItemLine, LineNo and IsPosted. If the properties are still nullable, it should also check that an unset field passes DBNull.Value, not a default value.